Deleting an activity through ActivityService ignores the caller's tenant, even though every other operation on the service is confined to the current user's tenant. Deletes should be scoped to that tenant too, so that deletes behave the same way as reads and writes.

ActivityService resolves IActivityDetailsDAL through DALImplementationFactory on every call. Its class summary already admits that delete is the exception to tenant scoping. The delete path passes string.Empty as the tenant argument to DeleteActivity, while the other operations pass UserIdentity.TenantID. The DAL probably treats an empty tenant as "no filter", so a delete matches on workflowId and activityId alone. The simplest fix is to pass UserIdentity.TenantID in that call, matching the rest of the class. I'll leave the DAL signature and the DbException handling as they are.

I also need to reword the class summary so it lists deletes among the tenant-scoped operations. I still need to check how the DAL handles a tenant that doesn't match. It probably just deletes nothing rather than throwing. A test should create an activity under the test tenant, delete it through the service, and assert that GetActivity then returns null. That confirms the tenant-scoped delete still removes the tenant's own row.